Several helpers in SoldierHPIconCreater store a value in a local variable only to return it on the next line, with extra blank lines in between. This pattern also shows up across the codebase. Tidy these up so each method returns its expression directly, without changing behavior, to make them easier to read.

The method that computes an icon's position builds a Vector3 from width, height, padding.x, margin.y and the row and column derived from soldierIndex. It assigns that to _pos, leaves two blank lines, then returns _pos. The lookup that finds an icon's overall index does the same with _soldierCount: it adds getSoldiersNumberBeforeIconList(_listIndex) to _soldierIndex and returns the sum. Neither local is read anywhere else, so the temporaries only make the code longer. I am returning the expressions directly. I am keeping the arithmetic exactly as it is and leaving the FindIndex call above it alone.

The same cleanup applies in other classes, such as PvPSetInfoObject, HouseMiniMapIconCreater, UIScrollField and AssetBundleResources, so I am doing them together. This is a pure refactor. There are no new edge cases: a FindIndex result of -1 still passes through unchanged. A test should confirm that the computed positions and indices match the current results for the same inputs.